On a MySQL database, a saved Form 49AA does not reopen correctly. When it is loaded again, the income-source ticks (salary, house property, business, capital gains, other sources, no income) come back unticked. The "Other name: No" choice is never saved either. Printing ticks the father's-name box correctly, but when the mother's name is chosen it ticks according to the sex field. A saved 49AA should reopen exactly as entered on both SQL Server and MySQL. Its print should reflect the parent's name actually chosen. Tables that already exist should behave correctly too.

The MySQL CREATE TABLE declares the six income flags (SalEmp, HouseIncome, BusiIncome, CapitailIncome, OtherSourceIncome, Noincome) as bit. On load, each non-NULL flag is compared with the text "True". SQL Server's bit comes back as a Boolean, so the comparison holds there. On MySQL a bit column comes back as a number, so a ticked box never equals "True" and the load leaves it unchecked. I am declaring these columns tinyint(1) instead, since the MySQL driver probably returns that type as a Boolean, which matches SQL Server. I am not rewriting the comparison for each type. Changing the column type keeps one load path for both databases. The create statement is IF NOT EXISTS, so tables made earlier keep bit. I will run an ALTER TABLE … MODIFY for all six columns right after the create. I expect bit values to convert to 0/1 and NULLs to stay NULL, but I should confirm that on a table holding saved rows. The ALTER runs every time the create path runs, so it has to be harmless on a table that already has tinyint(1). I am also updating the load comment so it stops claiming the flags are stored as text.

Two other bugs affect the same form. In the save, the ElseIf for OthName tests chkOtherNameYes a second time, so "No" is never written. It should test chkOtherNameNo. In the print routine, the branch that ticks txtMother tests chkSexFemale. It should test chkMothersName.

A test should drop the table and create the form fresh. It should tick salary, other name No, male, mother's name and individual, set the state and marital status, save, close, reopen and select the record. It should assert that no error message appears, that chkSalary and chkOtherNameNo come back ticked and that the state is restored. It should then print and check that txtMarried and txtMother are ticked.